Two bugs show up when importing DWG content. MText that carries more than one font, width or similar formatting code still shows raw codes after cleanup, because only the first one of each kind is removed. Also, scaling a drawing leaves coordinate system origins where they were, so they drift away from the scaled geometry. Both need to come out right.

StripCode looks for the first backslash-plus-code, and if a semicolon follows it, returns the string with that span cut out. It does this only once, and the comment at the call site says so. Text like "\fArial;A\fTimes;B" therefore keeps its second \f command. I'll make StripCode call itself on the shortened string until no code-and-semicolon pair remains. Each pass removes at least the backslash, so it always ends. A code with no later semicolon is left alone, as it is now. Recursion depth grows with the number of codes, which is small for MText. Both comments need rewording. A test should strip several \f and \W codes from one string and should also cover a trailing code that has no semicolon.

The Scale override on the coordinate-system entity does nothing today. The origin o is a position, so it should be multiplied by s. The axes are directions and stay as they are. I'll update the summary to say this.